The feeding bonuses in coopPlus use tuning numbers written straight into the code: the 1-second fed window, the 1.26 extra-stamina multiplier, the receiver's 0.05 flat bonus and the giver's 0.025 flat bonus. The same values are also repeated in the debug log messages. This makes balancing awkward and easy to get wrong, because a change in one place can leave the logs reporting an old value. Each value should be defined in one place so gameplay and logs always agree.

Right now the feeding patches carry their numbers inline. The extra-stamina patch checks `Time.time - t <= 1f` against the actor's entry in `feedTimes` and then does `add *= 1.26f`. The receiver patch calls `AddExtraStamina(0.05f)`, and the giver patch calls `AddExtraStamina(0.025f)`. Both debug lines format the same literals a second time. If someone retunes a bonus and misses the log string, the debug output reports a value the game no longer uses. The same cleanup is under way in the HuddleUp and FriendPull code, so feeding should follow that pattern.

`FeedingConsts` already holds `DebugMode` and `Logger`, so it is the natural home for these values. I'll use FED_WINDOW, EXTRA_STAMINA_MULTIPLIER, FLAT_EXTRA_STAMINA_BONUS and GIVER_FLAT_EXTRA_STAMINA_BONUS, and have both the gameplay calls and the log interpolation read them. A single constant per value is what keeps the two from drifting apart. I'll keep them as compile-time constants, not config entries, since nothing here asks for runtime tuning. Their values must stay at 1, 1.26, 0.05 and 0.025 so behaviour is unchanged. The inline comments still give the worked numbers (0.2 becoming 0.252, and the giver paying 0.025); they stay correct as long as the values stay the same, but they could go stale after a retune.

The comparison must remain `<=`, so a call exactly at the window edge still counts as fed, and the `IsLocal` guards stay where they are. A test should check that a call 0.8 s after marking scales 0.2 to 0.252, a call at 1.2 s passes unchanged, and the receiver and giver gain 0.05 and 0.025. The declarations in `FeedingConsts` still need to be added and checked.